When a single post is removed from the feed list, every post still on screen also drops out of the stats tracker, so their tracked stats are lost. Only the removed post should leave the tracker. The posts still displayed should keep their stats.

The handler for a removed item currently loops over all of _displayItems and calls _tracker.RemovePost on each one. The old comment even admits it clears every current display item, not only the one at itemIndex. By the time this runs, the removed item has already left _displayItems. So the loop never touches the post that actually went away. It wipes the ones that are still visible instead, which is backwards.

I could look up the removed item by itemIndex, but it is already gone from the collection, so that is awkward. Instead I'll have the tracker drop whatever posts are not in the current display set. I'll pass _displayItems projected to their Post, which needs System.Linq. This also covers several removals in a row, or a tracker that has fallen out of sync. The tracker itself needs a RemovePostsNotIn method that compares posts by the same identity RemovePost uses; that still needs checking. A test should remove one item and confirm that the remaining posts keep their stats while the removed post is gone from the tracker. An empty list should empty the tracker.